The named-pipe server stops answering for good after any unexpected error during a connection, such as a failed read or write. Queries go unanswered until Listen is called again. Disposing the object also leaves the stream open and a wait pending. The server should recover from such errors and keep serving, and Dispose should really shut it down.

Right now Dispose only sets m_disposed and nulls m_pipeServer. It never closes the stream, so a BeginWaitForConnection stays pending until someone calls Kill. In WaitForConnectionCallBack there is a bare catch that silently swallows every other exception. Nothing is logged, the broken pipe instance isn't closed, and no new wait is started, so the listener simply dies. The existing catch ahead of it, which does nothing, handles the closed-stream case and has to stay as it is. That is how Kill and Dispose end the waiting.

I'll have Dispose call Kill when disposing is true, so the stream closes and the pending wait ends through that quiet path. The general catch will log through m_logger, close m_pipeServer null-safely, and, only while not disposed, create a fresh server with CreateServer and begin waiting again, just as after a served query. The m_disposed check prevents a restart during teardown, though a race with Dispose on another thread probably still needs a look. Tests should check that a faulting read or write still leaves the next client served, and that Dispose closes the pipe and no new wait starts.